The reclaim-mothership fleet action no longer builds against the current fleet-creation and fleet-action APIs. Its call to DepartmentOfDefense.CreateFleet passes a null typed as Selector, which no longer matches what CreateFleet accepts, and several casts in the class no longer fit the signatures they feed. Reclaiming a wrecked mothership should build again and keep working as before: it should put the mothership into a new fleet at the node and remove the wreck.

When the action completes, it asks the empire's DepartmentOfDefense to create a fleet with MothershipFleetGUID at the node's position, adds the mothership to it, and removes the wreck from the game node. The fourth argument to CreateFleet is a null cast to Selector, and that no longer lines up with CreateFleet's parameter. Another caller in the game client now passes a plain null where it used to pass default(StaticString), which suggests the parameter has become a reference type. I type the null here as SimulationDescriptor rather than leaving it bare. That keeps the call unambiguous if CreateFleet has overloads, and it shows the reader that no descriptor is meant. I should still check CreateFleet's declaration to confirm SimulationDescriptor is the right type.

While I'm in the class, I'll drop casts that no longer serve a purpose. These are the IAggregableEntity cast on the initiator passed to the base constructor and the ICollection<string> cast on the null passed to TryPayExtraCost in the refund loop. I'll keep the FleetActionDefinition and EntityActionContext casts in the constructor. The refund loop still pays each computed extra cost back with its value negated, so its behaviour is unchanged. A test should reclaim a wreck and check three things: a fleet with the expected GUID exists at the node and holds the mothership, the mothership's populations match the empire's major affinity, and the wreck is gone. A cancelled reclaim should still refund the extra costs.